The page header title taken from the input file path is wrong on Mono/Linux: for a path like "/tmp/Test.doc" it includes the folder ("/tmp/Test") instead of just "Test". The title should be the bare file name without extension, whether the path uses "\" or "/".

Right now the header text is cut out of `file` with `Substring`, starting after `LastIndexOf("\\")` and running up to `LastIndexOf(".")`. On a Unix-style path there is no backslash, so the start index becomes 0 and the length becomes the dot's index. That leaks the whole folder part into the title. Adding a second `LastIndexOf("/")` would make the index arithmetic even harder to follow. Instead, I turn every backslash into a forward slash and pass the result to `Path.GetFileNameWithoutExtension`. Mono treats "/" as a separator, and so does .NET on Windows, so mixed paths work on both. I need to check that the file already imports `System.IO`.

One behaviour changes. When the last dot sits in a folder name and the file itself has no extension, as in "C:\p.x\Test", the old `Math.Max` guard gave an empty title. The new code gives "Test", which is what a user would expect. Multi-dot names like "a.b.doc" still give "a.b". The tests should cover a backslash path, a forward-slash path, a mixed path, that dotted-folder case, and a file with no extension.